When a WheelHistory is loaded by id, or copied from another WheelHistory, the copy comes back without its ParentId even though the stored record has one. Code that reloads or clones a wheel history then silently loses the parent link. Both constructors should carry ParentId over like the other stored fields.

Today the id constructor, when given a non-zero id, fetches a record and copies ChassisHistoryId, ParentComponentId, ComponentId, DistanceRun and Cycles onto this. It skips ParentId. The copy constructor does the same with another instance. Both doc comments say outright that ParentId is not copied. That is why a loaded or cloned object ends up with whatever default the parameterless constructor gives ParentId. The fix is simply to assign ParentId in both places, next to the other fields, and to drop the ParentId exception from both summaries. The chassis history and component caches are still left out of the copy, so that part of the comment stays.

Id 0 still returns an empty record without touching the database, and that path needs no change. Callers that relied on ParentId staying at its default after a copy would now see the real value, so those call sites probably need a look.

A test should load a record that has a non-default ParentId and assert the field survives. A second test should check that the copy constructor preserves it too.